The battle tests wait for game states by calling the engine loop's own run-until helper directly, so waiting logic that only tests need sits in the runtime loop, and every suite is tied to it. The wait should come from the test harness that already provides tapping, finding objects and running to scenes. Callers should keep the same meaning: run frames until a condition holds or a frame budget runs out, then report whether it held. All suites need to move over without changing any condition, budget or assertion message.

Today the battle test file uses EngineLoop.RunUntil everywhere it has to wait. It waits for the battle to start with a current player (budget 3000), for an indicator such as BackfireIndicator to appear on a tile (300), for a stack's turn to end, for poison to lower the peasants' hit points, for a hypnotised stack to change player and back, for a damage sequence's CheckFinished, for an SwfClipController to stop playing, and for a visual or particle object to be destroyed (60). Each call passes a predicate and a frame count, and all but the Indicator helper assert on the returned bool. Alongside these, the same file calls the test harness for input through TestEngine.Tap and TestBattle.TapTile, and advances time with EngineLoop.Frames.

What I want is for the polling wait to be a test facility. The harness is where the tests already get Tap, Find, Text and RunTo, so running frames until a condition holds belongs there too, next to those calls, and not on the loop the game runs on. I'm therefore switching each call to TestEngine.RunUntil with the exact same predicate and frame budget. I'm not changing any number, condition or message string, so each test should keep its current meaning and timing limits. EngineLoop.Frames and EngineLoop.Errors stay as they are: the fixed frame advances and the error check are untouched by this, and I'm leaving them on EngineLoop.

I could have hidden the move behind a local wrapper in each test class. But the other suites, including the turn-order tests with WaitForTurn and WaitForUser, the tutorial-style tests with WaitTurn and TapMessage, the arena fixture, and the settings and exit tests, all need the same switch. A single harness method called by name is simpler, and a plain rename is easy to review. The settings test even waits on EngineLoop.QuitRequested through the harness, and that is fine: the predicate can still read loop state even though the wait no longer lives on the loop.

There are a few cases I need to keep exact. The Indicator helper ignores the returned bool and instead checks for null through the captured variable, so the harness method must still run the predicate on every frame, in order, and keep the side effect of the last match. The same goes for the auto-battle test, where the predicate sets raged as a side effect. The destroyed-object waits such as !visual and !particles depend on Unity's overloaded bool for destroyed objects, so the predicate still has to run after frames have actually advanced, not before. The return value also has to become false when the budget runs out, because every Assert.True relies on it. I should check that the harness version counts frames the same way as the loop version did, or some of the tighter budgets like 60 or 100 could start to flake.

Other files have to change with this. That includes the arena setup helper, the turn-order suite, the scripted battle walkthrough with the reward saving check, and the settings and lobby tests. One of the lobby tests also reads item resource counts through itemResources.Find rather than GetItemResource. That probably follows an API change somewhere else, and it still needs a look to see that the counts mean the same thing. Once every caller has moved, I should search the project for any remaining EngineLoop.RunUntil use before I decide what happens to the loop's own version.

The existing tests themselves are the check here. After the switch every suite should still pass with the same budgets, and EngineLoop.Errors should still be empty at the end. A small harness-level test is also worth adding. It should pin down that the wait returns true as soon as the predicate holds, returns false after the given number of frames, and runs the predicate once per advanced frame.